On Linux under Mono 6.8, opening a file with its default program from the compare view fails with "Access denied", because Mono finds xdg-open but never actually starts it. The explorer, splitter and clean views already work around this. The compare view should open files the same way on Linux.

Today the explorer view (and likewise the splitter and clean views) sets StartInfo.FileName to the file and, when Environment.OSVersion.Platform is PlatformID.Unix, swaps in "xdg-open" with the quoted path as Arguments. This is needed because Mono 6.8 locates xdg-open for a non-program file but then throws "Access denied". The compare view's launch of MyFilePath has no such check, so it probably hits that failure on Linux. Rather than paste a fourth copy of the block, I'll move it into a static helper on ModGlobal that takes the ProcessStartInfo and rewrites it in place. Each caller then sets FileName and WindowStyle as before and calls the helper just before Start.

Order inside the helper matters. Arguments has to be built from the current FileName before FileName is overwritten with "xdg-open", because unlike the inline blocks the helper has no separate path variable. Wrapping the path in double quotes handles spaces, but a path that itself contains a double quote would still break. That is unchanged from before. On Windows the helper does nothing. A test should pin down that on Unix the start info ends up with FileName "xdg-open" and the original path quoted in Arguments, and that on other platforms it is left untouched. The other launch sites not seen here still need a look.